Two problems show up when controls are evaluated. First, a control whose XML "id" cannot be parsed should end up blocked, but it doesn't: it runs as if its id were valid. Second, the tolerance (Fault) used for a control's rule is unreliable. If the condition's evaluation throws, the control keeps a zero tolerance for every later run. When the same control object is evaluated from several threads, one thread's rule can run with the zero tolerance meant for another thread's condition. Both problems produce wrong pass/fail results. A bad id should block the control, and the rule should always see its configured tolerance.

In the XML constructor, a failed `XmlConvert.ToInt32` on the id is caught and sets `Mode = Mode.Blocked`. Right after that, `Init` is called with the `mode` value read earlier, and `Init` overwrites `Mode`. The blocked state is lost. The fix is to record whether the catch fired before calling `Init`, and to set `Mode` back to `Mode.Blocked` afterwards. Changing `Init` itself would also affect the other constructor, which never has this problem.

The bigger issue is `Fault`. During execution, when the period clause is true, the code saves `Fault`, sets it to 0, executes the condition, and restores it. The existing comment already admits that an exception in between leaves `Fault` at 0. There is also a shared-state problem. `Fault` is instance state that is changed temporarily during a run, and the instance is handed to `Execute` as `this`. If two threads run the same control at once, one thread's rule can read the 0 that another thread set for its condition. A try/finally fixes the exception case but not the overlap.

So I'll put the zero-and-restore inside a `finally` and run it under a per-instance lock object. The rule execution will take the same lock, so it can never see a temporarily zeroed `Fault`. I'm using a private lock object instead of `lock (this)` so outside code can't interfere. I'm wrapping the two calls in small helpers that take a `Func<T>` so the call sites stay readable. Condition and rule take the lock separately, not as one block, so another thread's condition may run between them. That is fine, because it restores `Fault` before releasing. Monitor locks are reentrant, so if a rule evaluation calls back into this instance on the same thread, it won't deadlock. The lambda for the rule needs `result`, so I copy it into a local first. That gives the lambda a plain local to capture. If `result` is a ref or out parameter, the compiler would refuse to capture it directly, and I should check how it is declared. The downside is that rule evaluations on one instance are now serialized, which should be acceptable.

Tests should cover these cases. An XML control with a non-numeric id must end up with `Mode.Blocked`. A condition that throws must leave `Fault` at its configured value afterwards. When one instance is run concurrently from several threads, the rule must always observe the configured `Fault`, never 0.